The MapPage code has a set of thin alias methods, such as NmTil, FiltrerOeHavne, KoerAutoRuteJobAsync, HaandterManglendeKortAsync, AutoRuteAfvisningAsync, FormatWeatherChip and FormatDirection. Each one only forwards to another method with a different name. This makes the code harder to read, and NmTil is misleading: its name suggests nautical miles, but it returns kilometres. The aliases should go away, and every caller should use the real methods directly. The app must behave exactly as it does today, including island harbour selection, auto-route planning and the weather chips.

Right now the island-harbour flow in MapPage calls several aliases. FiltrerOeHavne thins out the candidate marinas on the island. NmTil sorts them by distance and also builds the distance shown in the chooser. When the island lookup returns nothing, NmTil again picks the nearest harbour within 5 of the island point. Further down, the route flow calls KoerAutoRuteJobAsync to plan. When CoverageComplete is false, it calls HaandterManglendeKortAsync. Each alias is a one-line forward, to ThinOutMarinas, DistanceKm, PlanAutoRuteAsync and SøgModBeregnet. Removing them costs nothing in behaviour, and the reader no longer has to jump through two names.

The misleading name is the real problem. NmTil returns DistanceKm, so anyone reading "NmTil(...) <= 5" would assume 5 nautical miles. The chooser divides the value by 1.852, which only makes sense if the input is kilometres. Calling DistanceKm directly makes the units visible at each call site. I keep both the 5 threshold and the 1.852 division exactly as they are. Whether 5 was meant to be nautical miles is a separate question, and I won't change it as part of this cleanup.

The one place that needs care is KoerAutoRuteJobAsync. It takes from/to coordinates first, then kontur and dybgang. PlanAutoRuteAsync takes dybgang first, then kontur, then the four coordinates, then null. So the direct call has to pass dybgangMeter, then appensKonturNm, then fraLat, fraLon, tilLat and tilLon, then null. Swapping the two depth values would still compile, because both are doubles, and would quietly change the planned route. The other forwards keep their argument order: SøgModBeregnet(rute, maal) and AutoRuteSpaerretTekstAsync(status). The weather chips become FormatWeatherValue with FlipDirection inside, keeping the same flip flags for wind, wave and current.

Once all callers are updated, the block of alias declarations in the other partial class file can go. A build will confirm that no references remain. Tests should pin down the visible behaviour. That means choosing between several harbours on an island, the fallback harbour when the island lookup fails, auto-route status texts, and the weather chip text. A test assertion in MapTests is also being dropped in the same change. Its link to this cleanup is unclear to me, so it still needs a look before it is removed.